In the Arena COM interop, reading RunMaximumReplications gives a double even though the matching setter takes an int, and IndexVariable also comes back as a double. Both are integer counts or indices. Callers should get ints back so that written and read values match without casting.

Right now get_RunMaximumReplications is declared as returning double. It shares DispId 1610743812 with a setter that takes int, so a replication count that goes in as an int comes back as a double. The doc comment even describes this mismatch as if it were intended. get_IndexVariable returns double too, while the neighbouring RunCurrentReplication returns int. These are counts and indices, so int is the natural type. I'll change both getters to return int and cut the comment down to just the pairing rule. The DispIds stay as they are, so getter and setter still address the same COM property.

The same two getters are declared on the interface in another file (DispIds 0x60030004 and 0x6003000A), and they have to change together with the class. Otherwise the class won't match the interface it implements. Any callers that expect double will probably need a look. get_RateValue really is a double and stays that way. A test should set RunMaximumReplications, read it back as the same int, and check that IndexVariable's return type is int.